The unit test classes have accumulated sloppy names. In this seed manager test, the expense category repository mock is spelled "_expenseCategroyRepository". Elsewhere, controller loggers are called "_authLogger" even when they have nothing to do with auth. Some test methods are named after the wrong action, and some assertion results go into unused variables. Tidy the names so each field and test says what it is, with no change in behaviour.

In this test class the repository mock is declared as _expenseCategroyRepository, a transposed-letter typo. It is constructed from _dataContext.Object and passed into the SeedManager constructor along with the logger, unit of work, language and currency repositories and the role manager. The typo does not break anything. It just makes the field harder to search for, and its name does not match _expenseCategoryRepository, which the expense category controller test already uses for the same type. I'm renaming it to the correct spelling at all three places it occurs: the declaration, the construction in the constructor, and the argument to SeedManager. Argument order and types stay as they are, so SeedManager receives exactly the same objects.

This belongs with a wider naming sweep across the test project. Copy-pasted logger fields named _authLogger, and the LendManager logger called _seedLogger, become names that reflect the class being logged. Discarded Assert.IsType results lose their throwaway locals. Task_GetList_Success becomes Task_GetSelectItems_Success because it exercises GetSelectItems. These are all renames of private fields and a public test method inside test classes, so the compiler catches any missed reference. No new test is needed. The existing tests should build and pass exactly as before, and that confirms the rename is purely cosmetic.